The 指定结构尺重表 dialog in the material usage list should narrow its table list when the user types only part of a structure table's name, such as a fragment of 测试筛选另一尺重表. Today the test for this filter covers only an exact id or a full name. Partial-match behaviour should be pinned down, and 确定 should then write the matching table (PWJG03) onto the quote's pending material lines.

The StructureFilterNarrowsTheTableTheDialogWrites test loops over pairs of filter text and expected table id. For each pair it clears XLXSCLQD_JGCZBID and XLXSCLQD_JGCZBBBID on PWBJD00012's material lines, opens CLYL_JGCZBInfo.aspx, filters, confirms, and checks the table that gets written. Right now it checks "PWJG02" against PWJG02 and the full name "测试筛选另一尺重表" against PWJG03, so nothing proves that a substring like "另一尺重" matches anything. Users probably type fragments, so the test should fix that case in place.

The least disruptive approach is one more pair in the existing array, { "另一尺重", "PWJG03" }, rather than a separate test. That keeps the reset-and-confirm flow shared by all cases. I'm picking a fragment from the middle of the name so it fails under both exact matching and prefix-only matching. It should leave only PWJG03 in the list, so the write is unambiguous. If the page's filter does not do a contains-match yet, that still needs a look. I'll also widen the summary comment to say "or a part of it".